In the normalizer's rule-application loops, the half-rule-count variable behind the mid-loop progress messages is called tempint. The name hides what it holds and why a zero value is guarded. Renaming it would make the progress spacing readable without changing how it behaves.

Right now each rule loop computes tempint as replaceitems.Count / 2. On every 10th element (tunum % 10 == 0), it calls SetStatusMessage when k is a multiple of tempint and k is not the last index. With fewer than 2 rules, tempint is 0, so the tempint > 0 check skips the modulo. The nearby comments already describe this value as "half the rule count", but the name says nothing. A reader has to work out why the zero guard exists and why messages go out at k = 0 and k = 5 for 10 rules.

I'm renaming it to halfcount. That matches the comments and keeps the arithmetic, the conditions and the message calls identical, so behaviour stays exactly the same. The same loop appears in other files, and those copies carry the same name, so I'm renaming them in the same way to keep them consistent. A quick check should confirm that progress still fires at the same k values, including the 0- and 1-rule cases.